When a message case window is closed after its title has been cleared, and the user answers Yes to saving, the save is refused. The window must then stay open with the edit intact, so the user can fix the title instead of losing the work. This needs a test to guard it.

The customer tests already drive forms through ProgramSession, open windows with session.Launch, and reach controls with Modal.Field. Finance.Printing.AnswerYes answers a prompt with Yes while an action runs. No test yet covers what happens to FormMessageCaseDetail when a save triggered by closing fails validation. The risk is that the close goes ahead anyway, which disposes the form and throws away the edit. I only want to add a test here; whether the form's closing handler already cancels the close on a refused save still needs a look.

The test needs a real General case first. I create one through WsNh.UpdateMessageCase with a non-empty title and open it by ElementId. Then I clear textBoxTitle, call form.Close() inside AnswerYes, and pump with Application.DoEvents so any deferred close has a chance to run. The test asserts that the form is not disposed and still visible, and that the title box is still empty, so the user's edit survives. Putting session.Messages in the assertion message shows which prompts appeared if the test fails. The licence flags for the NetHirePro module, messages and service are enabled so the form can open.